On the star roster, each unit can have several tier cards, and clicking one picks the tier the next placement will use. No card shows which tier is picked, so every card looks the same after a click. The selected tier's card should stand out, and the other cards of that unit should go back to their normal look once a different tier is picked.

Right now Update(card) colours each card's star label with UiPalette.Quality(tag.Stars * 2 - 1), so the colour depends only on the tier and never on the selection. The click handler calls c.Bridge.SelectTier(id, stars) and then select.Invoke(), but it repaints nothing. Even if a card's look depended on the selection, only the card being built would be redrawn. I plan to make the star label white when c.Bridge.IsSelectedTier(tag.UnitId, tag.Stars) is true and keep the quality colour otherwise. I have to check that the bridge offers that query or add it alongside SelectTier. Because picking one tier clears another, the click has to redraw every tagged card and not just the one clicked. I loop over a copy of Tags made with ToArray so Update cannot disturb the list while I walk it. I skip null entries, since cards can be destroyed. White is free to use because the quality colours are probably never white. The count label already uses white and red for remaining stock, so I leave that alone to avoid mixing up the two signals.

The test should click a card and check two things. The clicked card's StarLabel should be Color.white, and a sibling card's label should not be white. This catches both a wrong condition and a missing redraw of the other cards.